When a help directive resolves to a full URL through the help directives for the active application language, the resulting contextual help is labelled as a CHM file. The viewer therefore treats a web address as a compiled help file, and the help fails to open correctly. Help resolved this way should open as a URL.

In both places where a directive is matched, the code builds the address with helpDirectives.GetFullUrlOf(directive, ActiveLanguage?.AppLang). That call yields a full URL, and a comment at the second site mentions a language segment. Both sites then wrap the address in a ContextualHelp typed ContextualHelpType.ChmFile and return true. The type is wrong for what the string holds. Whatever consumes ContextualHelp probably branches on the type, so a URL passed down the CHM path would be handed to a help-file viewer that cannot open it.

The fix is to construct both with ContextualHelpType.Url. The URL-building logic and the true return stay as they are. I will not change GetFullUrlOf to produce a CHM path, because its name and the language segment show a URL is intended. Both sites need the change, otherwise one branch still misroutes. Whatever handles the Url type still needs a look to confirm it opens the browser as expected. A test should check that both matching branches produce a ContextualHelp of type Url carrying the same string GetFullUrlOf returns, including when ActiveLanguage is null.